Buttons have no simple way to be pressed, or released when they are already held selected, without the caller checking their state first. Buttons should offer this, and the map screen's back and adversary-info handlers must keep building and behaving as they do today.

In this map state, the back handler and the adversary-hierarchy handler both call the button's Select with the named argument playSFX: false. The first then calls OnBack. The second, when the rank's adversary is revealed, switches mapController.State to an AdversaryHierarchyUnitInfoState. The button class is getting a parameterless Select that calls the bool overload with !IsSelected, which gives a toggle like the one the OnSelected handlers do, and Highlight is getting a default of true. Those edits to the bool overload probably include renaming its parameter, so the named argument playSFX here would stop compiling.

I could keep the named form under the new parameter name, but passing false by position matches the other callers and will not break if the name changes again. I need to check that a positional false still means what playSFX: false meant. If the bool now means the select state, these handlers could release the button instead of silencing the sound. I should also look for other call sites that pass playSFX by name. A test should check that back and adversary selection still call OnBack and change the state only when the adversary is revealed.